The test helpers for running SQL on the player's database are duplicated. One copy lives in the play tests and another in the level tests, and they have different names. Tests should share one way to run such a statement, so the copies stop drifting apart.

Today PlayTest has its own Exec. It installs the database if the file is missing, then opens an SQLiteDB, steps a single SQLiteQuery, releases it and closes. LevelTest separately defines Sql, which does the same install check and then calls the static Run on PlayerDatabase. Both classes derive from GameTest, and GameTest already holds Run, so GameTest is the natural home. I move Sql there with its install-when-missing guard and drop both local copies. I keep Sql rather than Exec because it already delegates to Run instead of repeating the open, step and close code. LevelTest then no longer needs its System.IO import. GameTest probably already has one, since Sql uses File.Exists; I should confirm that.

Every Exec caller in the PlayTest subclasses now calls Sql. That covers the installed-database test here, the star-tier test and the settings-row test. Other callers of Exec may still exist and need a search. There is no new behaviour to test. The existing tests passing would show the shared helper still installs the database first and applies the statement.